Setting the text of a table cell that already holds content probably fails, because clearing the cell's old children breaks the loop that clears them. The stock order screen fills its "Order" column exactly this way. Cells set like that should update cleanly, and the header-click text sort should be checked against the screen's real fill path, not a shortcut.

The cell's SetData(string, align) walks its children with a foreach and calls Destroy on each. Destroy probably detaches the element from its parent, which changes children while it is being enumerated. That would throw, or at best skip elements, whenever the cell already has something in it. I'll enumerate a snapshot with children.ToArray(), so every old child is destroyed and the live list can change freely. I prefer this over rewriting the loop to index backwards because it keeps the existing shape and doesn't depend on how Destroy edits the list. An empty cell is fine either way.

The existing test, TableHeaderClickSortsATextColumnByItsText, fills rows with AddFakeRow, which likely never goes through SetData, so it can't catch this. I'll have it add rows with AddRow(new int?[] { null }) and then SetData(0, order), matching how the stock order screen sets its cells. The test still has to show that a header click on the sorted column flips it to ascending by text: "Arriving Day 2", "Order 10 from 2", "Order 10 from 3".